Some names in the worktree code say the wrong thing. Variables that hold git's exit code read as booleans (hasHead, directExists, ancestorExists), so a check like "hasHead != 0" reads backwards. The regex that guards names is called AgentNameRegex, yet it validates any one-segment name, not just agent names. The landing git helper reads its git results through positional tuple items, which hides which of exit code, output and error is meant. Rename these so each name says what it holds. Behaviour must not change.

In WorktreeService the tuple's first element from RunGitAsync and RunGitCommandAsync is git's exit code, and the checks compare it against 0. But the local is named hasHead, directExists or ancestorExists. "hasHead != 0" then looks like it throws when HEAD exists, which is the opposite of the truth. The comment next to the ancestor loop already says "any exit code but 0" counts as no such ref. So the values are exit codes, and headExitCode, directExitCode and ancestorExitCode say so. The comparisons themselves stay exactly as they are.

The generated regex behind RequireSafeName only allows letters, digits, hyphen and underscore. RequireSafeName takes a label and a paramName, so it checks more than agent names. The doc comment says the regex keeps a value to exactly one segment of the branch name, under the worktree root. SafeNameRegex matches the method that uses it. The pattern stays the same. Because it is a [GeneratedRegex] partial method, the source generator picks up the new name and nothing else has to move. I'll search for other callers of AgentNameRegex before renaming. It is private, so there probably are none.

In LandingGit the GitAsync results are read through Item1, Item2 and Item3. The change swaps these for ExitCode, Output and Error. This only compiles if GitAsync returns a tuple with those element names, so its return type needs a look and possibly the names added. In FindRemote I'm also renaming the local "url" to "result", because it holds the whole result, not a URL. Other files that deconstruct or read the same tuples may need the same treatment.

This is a rename only, so no new tests are needed. The existing tests should pass unchanged. The cases worth confirming stay covered are: a repo with no commits yet still throws the "Make a first commit" error; an existing branch and a hierarchical ancestor branch still throw their messages; and bad names are still rejected by RequireSafeName.